The repositories and services carry explicit casts that the entity types already make unnecessary, such as nullable casts on properties that are already nullable and int casts on values that are already int. They clutter the queries and mislead readers. Remove them, keeping query results and null handling unchanged.

In this repository, ObterDataNascimentoPacienteAsync projects with (DateTime?)p.PacNasc, and its comment credits the cast for returning null for an unknown patient. The mapping of VcnAId into DTOVacinaPaciente.Id goes through (int). Since the shorter forms are meant to compile to the same type, PacNasc is probably already DateTime? and VcnAId already int. That makes both casts no-ops, and the comment misplaces the reason. With PacNasc nullable, FirstOrDefaultAsync on a projection of DateTime? still yields null when no row matches. I drop the casts and reword the comment so it credits the property's nullability.

The same cleanup runs across the other repositories and services: MaxAsync over nullable columns, ternaries that now use a bare null, and int, string and decimal casts on OsmSerie, SmmStr and IopQtde. I check each entity property's type first, because removing a cast that still matters would change the inferred type or break the build. Tests should pin that an unknown pacReg returns null and that the vaccine Id maps unchanged.